The order and delivery tests each flip the IS_ALLOW_PDF client option their own way: the order test inlines the lookup and save, and the delivery tests keep a private helper. Both suites should toggle it one shared way, so the behaviour stays consistent and isn't duplicated.

In the order test, the PDF page comes up only while IS_ALLOW_PDF is off. Today the test looks the option up in MainDefinitions.ClientOptionDB by the literal string "IS_ALLOW_PDF", sets AdditionalStatus to 0 and saves it. It sets it back to 1 in a finally block. DeliveryJobsTests does the same thing through a private static PdfOption(bool form) that uses MainLib.ClientOptionDB and nameof(ClientOptionEnum.IS_ALLOW_PDF). So the same toggle exists twice, with a string literal in one copy and nameof in the other.

I'll move that helper into AppFixture as a public static method. It has to qualify BelraTro.MainLib and BelraTro.ClientOptionEnum. Both suites then call AppFixture.PdfOption(false) before the PDF step and AppFixture.PdfOption(true) in finally. That keeps the restore to the seeded value of 1 even when an assertion fails. The delivery file's private copy goes away.

The order test should keep asserting that the PDF page appears with the option off, and later tests should still see the e-mail view.